When the fax setup wizard applies its settings to a printer, the date format chosen in the wizard never reaches the saved configuration. The year, month and day are saved, but the date format is dropped. That leaves the printer's date display out of step with what the user picked. The chosen date format should be saved along with the other date values.

The code that builds the name/value configuration writes entries such as T30TraceOptions, Year, Month and Day from its fields, but it writes no DateFormat entry. So whatever format the wizard collects is lost when the settings are saved. The fix is to write the date format next to the other date fields, as its number converted to text in the same way Year is. That keeps the key naming and value form consistent with the neighbouring entries. I still need to check that the wizard's XML parsing actually fills the dateFormat field from a DateFormat element under Date. If it does not, that needs wiring too.

For the test, I extend the existing FaxSetupWizardSetter case. Its Date element will carry DateFormat set to 2 alongside Year 2026. SetElements should still return null, and the saved configuration should then hold DateFormat equal to "2" with Year still "2026". That pins down both the parsing and the saving of the new value.